The Android login screen no longer compiles against the current shared services code. It still refers to login status values and imported namespaces that no longer match what the shared project provides. The login behaviour must stay exactly as it is. A successful login loads the user profile and opens the map. An unverified email shows the verification dialog. A failure shows the error toast. A Facebook account with no matching user goes to registration. This matters because the app cannot be built or shipped until the screen compiles again.

The activity branches on a LoginResponseStatus in two places. The email/password handler switches on SUCCESS, VALIDATION_REQUIRED and FAILURE. The Facebook handler checks DOES_NOT_EXIST first and then SUCCESS. The shared status type probably now names these states Logged, RequireEmailVerification, Error and NotRegistered. I will point each branch at its counterpart by meaning, not by position. Then awaiting ApiService.Instance.GetTheUserAsync before GoToMap stays on the logged-in path, and the alert dialog stays on the verification path. I could add aliases in the shared enum instead, but that keeps two vocabularies alive. Other platform code is probably being moved to the shared names too, for example Constants now resolving to BridaVo.Constants in a fragment, so I follow the shared names here as well.

The file also imports Java.IO, Android.Support.V4.Widget and BridaVo.Layouts.Models. None of them seem needed by this activity. BridaVo.Layouts.Models may not resolve at all any more, and I still need to check that. Java.IO also clashes easily with System types. I will drop all three, after making sure nothing in the file resolves through them.

A few details must not change. The Facebook path has to hit the NotRegistered check and return before the Logged check, so ExternalLoginInfo stays set for RegisterActivity. The switch has no default branch, so any status outside the three cases still does nothing, as before. A test should map each status to its outcome: Logged loads the user and then opens the map, RequireEmailVerification shows the dialog, Error shows the toast, and NotRegistered on the Facebook path goes to registration without opening the map.